The guild manager's setup code registers each incoming server message handler against a bare number such as 23733u or 57811u. Nothing ties these numbers to the message type they are meant for. A reader cannot tell whether a number is right. If a message's id changes on the server side, the hard-coded copy silently goes stale and the handler stops firing. The other social managers (party, invites, search, platform notifications) have the same pattern. I want every listener registration to take its id from the message type it handles, so the id is defined in one place.

Right now, when the guild manager is handed a server, it resets the leaderboard manager, stores the server in m_server, and calls AddListener about twenty times. Each call pairs a numeric literal with a typed Action, for example 23733u with Action<RxGuild_CreateResponse> and 57407u with Action<RxGuild_RaidOptionsMessage>. The handler wiring itself is fine. The problem is that each id is a magic number repeated at the call site, and the message class that ought to own it is not consulted. A transposed digit here would route an unrelated payload into a typed handler, or route nothing at all, and neither the compiler nor a reader would notice.

The fix is to pass each Rx class's own id, through a static messageId on the type, in place of the literal. This keeps the id and the type next to each other, and RxGuild_CreateResponse.messageId reads as what it means. Before I rely on it, I still need to check that every Rx type used here actually exposes messageId, and that it carries the same value as the literal it replaces. Otherwise this stops being a pure refactor.

I considered two alternatives. One is a block of named constants local to this manager. That only moves the duplication and still leaves a second source of truth beside the message definitions. The other is a generic AddListener<T> that infers the id from T. That would remove the redundancy entirely, but it changes the server API and every caller. That is more than I need just to get rid of unexplained numbers. Keeping the existing two-argument AddListener and only changing the first argument keeps the change mechanical.

The main edge case is the parameter type. This file uses uint literals, but the party manager and the transaction-server listeners pass plain int literals. I need to confirm that messageId's type binds to the same AddListener overload as before, and does not pick a different overload or need a cast. The same concern applies to RemoveListener. The platform code adds and removes RxPlatform_PlayerAvatarUpdated and RxPlatform_SocialAONotification by id, so both sides have to switch together. If the add used the symbolic id and the remove kept a literal that had drifted, the listener would never be removed. The search manager uses a method-group overload, AddListener(63893u, OnSearchResponse), so that call also has to compile with RxGuild_SearchResponse.messageId. The invite manager refers to its types fully qualified under game.messages.guild, so its ids need that qualification too.

Beyond this guild file, the same substitution has to go into the other social managers: invites, party, search, and the transaction-server listeners for platform and referral messages. Doing all of them in one pass means no manager keeps a stray literal that could disagree with the message class. I am leaving the registration order, the handlers, and the surrounding Reset logic as they are.

For testing, the strongest check is a test that asserts each Rx type's messageId equals the number previously hard-coded for it: 23733 for RxGuild_CreateResponse, 41875 for RxGuild_RaidRewardsMessage, 40586 for RxParty_AcceptInviteFailed, and so on. That pins down that this is behaviour-preserving. A second test should dispatch a fake message by id through a stub server after Reset and confirm that the matching handler runs. For the transaction-server pair, adding and then clearing listeners should leave neither of those two handlers registered.